Two offerwall screen option objects holding the same banned ad networks do not reliably count as equal: the outcome depends on the order of the entries, and the hash code differs between equal instances. Equal options should compare equal and hash the same, whatever the entry order.

Right now `ShowOfferwallScreenOpts.Equals` compares `bannedAdNetworks` with `SequenceEqual`, so the same entries in a different enumeration order count as different. `GetHashCode` hashes the collection reference, so two instances that `Equals` calls equal still get different hash codes. That breaks the equality contract and makes these options unreliable as keys in hashed collections and in change checks. The `kv` naming suggests the entries are key/value pairs, probably from a dictionary, where enumeration order is not something to depend on.

I make the comparison order-insensitive: the counts must match and `Except` against the other collection must leave nothing. The hash folds each entry's hash with XOR, so it too ignores order and equal contents give equal hashes. Because `Except` works as a set, this fits only if entries are unique, which holds for dictionary pairs. `Equals` does not guard against `other.bannedAdNetworks` or this instance's collection being null, so that still needs a look. A test should build two options with the same entries added in different orders and check that `Equals` and `==` return true and the hash codes match. It should also check that a changed value or an extra entry makes them unequal.